The coroutine that hides the location name in GameUIStartArea is named with a typo, "Corotuine", and every string-based start or stop of it repeats the misspelling. Coroutine names should be spelled correctly and named consistently across UI scripts, so string lookups stay readable and easy to keep in sync.

The hide routine is declared as CorotuineHideName. The show path calls StopCoroutine with that string, and HideLocationName calls StartCoroutine with it. Because Unity resolves these calls by method name at runtime, the typo currently matches and works. The risk comes if someone fixes only the declaration, or only one call site. The stop or start call would then silently fail to find the method, and the compiler would not complain. So I rename the method and both string literals together, to CoroutineHideName, and leave CoroutineShowName alone.

The aim is consistent Coroutine-prefixed names, and MenuOptions' InitializeInputControls is being brought in line the same way. I'd search the project for any remaining "Corotuine" strings or references, since other scripts might call it by name. A manual check should confirm that hiding still plays the reverse tween and then deactivates the label, and that showing a name cancels a pending hide.